The dependency-injection registration code still refers to exception codes and a database-provider value that the library's shared exception set and provider enumeration no longer use. It needs to follow the reworked names, the same way the helper and extension code already does. Without this, the project does not build together. Missing configuration and invalid database descriptors should still fail fast with consistent, consolidated error codes.

Today this registration code calls ExceptionExtensions.Throw with XException.ConfigurationNotFound in two places, once for dataServiceConfiguration and once for configuration, when IsNullOrDefault is true. When the descriptor is not valid, it throws XException.InvalidInputDescription. It registers the context only when the provider differs from XDatabaseProvider.UnconfiguredProvider and a connection string is present. Elsewhere the exception set is being narrowed to a few general codes. LambdaColumnName and ArgumentNull both become InvalidArgs, and the Constants alias goes away. So the old names here are now the odd ones out.

I map both "configuration missing" cases to XException.InvalidConfiguration. That keeps the two cases telling the caller that the setup is at fault. The invalid-descriptor case becomes InvalidArgs, which matches the helper that checks the same descriptor. I keep the null second argument and the existing log lines as they are. I could have pointed the provider guard at some other sentinel, but XDbProviders.None is the "no provider" value. It probably lives in xDataService.Constants, so I import that namespace. I still need to check that None has the same meaning UnconfiguredProvider had, so that the context guard behaves as before. I also need to check that nothing else in the project still names the old members. Tests should pin three things: a null configuration throws the InvalidConfiguration code, an invalid descriptor throws InvalidArgs, and a descriptor with no provider or an empty connection string registers no context.